The utility helpers this UI code depends on are being reached through the `velrania` namespace, but they now live under `iasm`. Until every call site is pointed at `iasm`, the UI code no longer builds. Calls such as colour conversion should resolve against `iasm` with the same behaviour as before.

In the item-drawing handler, `Util_Fire_HS_AfterItemDrawing`, the stored colour string is turned into `TextColor` through `velrania.Convert.ToColor`. The helper library's namespace is now `iasm`, and other files are being switched to it in the same way: `Convert`, `Registry`, `Picture`, `Identify`, `File`, `Module` and `DoEvents`. This call has to move too. I will rename the qualifier rather than add a `using` alias for `velrania`. The other files qualify explicitly, and one drops its `using velrania;` directive, so an alias would leave a stale name hanging around.

While here, I'll also delete the fields `BMPLFH`, `BMPAAM` and `BMPWWH`. They are initialised to null, and they are probably unused, though I will confirm that with a build or a search before deleting. `WWHMsg` stays. Whatever calls `ToColor` should produce the same colour for the same string as before. A test could check that `StringData[2]` still parses to the same `TextColor`. I should also search for any remaining `velrania.` qualifiers in the other files.